Submitting a guild food (guild money) distribution does nothing today. The request class stores the chosen ranks and the amounts but never builds a message for the server and never handles the reply. As a result, officers cannot hand out guild money to members by rank. Submitting should reach the server. On failure the player should see the server's error, and on success the open distribution dialog should finish the distribution.

Today SubmitFoodDistributionRequest has only a constructor that keeps the list of roles and the list of foodNums. It has no CreateMessage and no OnResponse, so nothing is sent and nothing is handled. The other request classes in this batch (SaveBadgeRequest, TaskListRequest and the rest) follow one pattern, and I'll follow it here. CreateMessage builds the protocol request, here CF_GuildDistributeGuildMoneyReq, filling roleIds from roles and moneys from foodNums. OnResponse casts the reply to FC_GuildDistributeGuildMoneyRes. On a non-zero result it shows errMsg through UIPnlTipFlow and stops. Otherwise it calls Distribute on UIDlgGuildFoodDistribution, but only if that dialog is still shown, so a closed dialog is left alone.

The two lists are sent as parallel arrays. Probably the caller keeps them the same length and order, and I'm not adding a check for that here. The protocol alias needs a using directive. A test should pin down that roles and amounts go into the matching fields in order. It should also check that an error response only tips, and that a success calls Distribute only when the dialog is up.